The cache duration of a CachedSection is fixed once the section is created. Code inside the section often only learns after loading its data how long it should be cached, and sometimes whether it should be cached at all. Callers need a way to read and change the duration afterwards.

Today CachedSection<T> keeps mCacheMinutes as a readonly field, so the value passed in at creation is final. The class already exposes CacheDependency as a settable property, which lets code inside the using block adjust what the stored data depends on. The duration has no such property, even though the right duration often depends on what was loaded. I'll drop the readonly modifier and add a public CacheMinutes property with a getter and setter over the field. That matches the CacheDependency pattern, and it is lighter than adding another constructor overload, which still couldn't react to data loaded inside the block.

There is an edge case to handle. The documented meaning of 0 is "not cached", and mUseCache stays readonly. I still need to check where mUseCache is computed and where the value is actually written on Dispose or when data is set. Whatever code does the storing has to read the current mCacheMinutes, not a copy taken in the constructor. A test should change CacheMinutes inside the section and confirm the item is stored with the new duration. It should also set the value to 0 and confirm nothing gets cached.